The dragging goods slot, the item that follows the pointer while goods are being dragged, has a presenter whose layout rules do not build, so nothing checks them. Its handler for a changed goods slot calls members of the slot's view and model that the project does not yet provide. I want the presenter built in full, and its behaviour covered by a test. It picks a layout from the goods' sprite key, writes the name and description for the two-line layout, and positions the text, amount and backgrounds. These rules decide how every dragged item looks.

Today only the native class and pointer constructor of DraggingGoodsSlotPresenter are part of the build. They live in a small partial that also declares the base class BaseSlotPresenter<DraggingGoodsSlotModel>. The plain DraggingGoodsSlotPresenter.cs is left out because its bodies call members nothing provides. ScrapPopupView, ShopPopupView and the other views can wrap the presenter's pointer, but OnGoodsSlotChanged, which holds the actual layout logic, is never compiled. The goods screens' test class only covers the quantity popup's slider handler.

The missing pieces are on the view and its model. The presenter reads the view's View (the model whose Layout it sets and reads), text, longText, amountRect, backgroundRect, backgroundOne and backgroundTwo. The DraggingGoodsSlotView wrapper does not list any of these. I make the view partial and add the getters in a separate part, each looking up its native getter by name, following the style of the existing members. The model type behind View gets a Layout property whose accessors are found by name, plus its nested DraggingPotLayout enum. The enum has the four values in the order the presenter names them. Their native numeric values are unclear, so that mapping still needs a look before anything depends on the raw numbers.

With the plain presenter file compiled, it will probably carry its own declaration of the base class. I remove that from the small partial so the two parts do not both state it, and I reword its header comment to describe it as the rest of that file. I prefer this to keeping the file out and rewriting the handler somewhere else. Rewriting would duplicate the logic and could drift from the rules it is meant to keep.

The test stubs every native member the handler touches and records the side effects in order. Layout setters record the enum value, text setters record the target and string, SetActive records the target and flag, and localPosition setters record the target and x,y. The layout starts as Normal, so a change to Two or OnlyText shows up as a recorded call. Two shortcuts are worth keeping in mind. Every Component.gameObject returns the amount object, and every Component.transform returns a transform named "text". The recorded names reflect those stubs, not separate objects.

Two sprite keys pin the branches I can state with confidence. "Gem12" selects Two, writes the name and description into longText, shows the amount, and puts backgroundRect at 0,1.5. It also hides backgroundOne, shows backgroundTwo, and moves the text to -7.95,-11.02 and amountRect to -34.27,-16.49. "BlackOpal1" selects OnlyText, hides the amount, and puts backgroundRect at 0,6. It also shows backgroundOne, hides backgroundTwo, and sets amountRect to 0,0 and the text to 0,-6. The order of the last two writes differs between the branches, and comparing the full list of calls catches that. Which keys lead to Normal or One is not covered here and is worth a follow-up case once I have read the conditions.

Finally, I extend the test class's summary so it states the dragging slot rule alongside the slider rule. I also make sure the new view part uses the same namespace as the wrapper, so the partial declarations merge into one class.